When the "connection lost, returning to title" dialog appears after a long time away from the app, pressing OK does take the player to the title screen. But the game stays paused there, so screens such as the gacha never respond. After returning to title, the game should run normally again.

In Scene_MainGame, once at least 60 seconds have passed since saveTime, the code opens the disconnect dialog and then calls SetPauseFlg with PAUSE_LEVEL.GAME. The dialog's callback only calls NextScene to TITLE. Nothing on that path resets the pause level, so the title and every scene after it inherit the GAME pause. Scene state machines that check the pause flag then stall. I probably see this as the gacha never reaching its push-wait state.

The fix is to reset the pause to PAUSE_LEVEL.NONE inside the callback, just before NextScene. I'd rather do it there than clear the pause in the title scene's setup. The callback is the only place that knows this pause is being abandoned. Resetting it elsewhere could also override pauses that are meant to hold. The pause still has to cover the time the dialog is open, so the GAME pause after OpenDialog stays as it is. A test should sleep past 60 seconds, check the dialog text, click OK, confirm the scene is TITLE, then open the gacha and assert it reaches StatePushWait.